In liquid form, the vertical push-down input is capped by the wrong speed. It checks `currentVelocity`, which appears to be horizontal, instead of how fast the blob is actually moving vertically. Pressing up or down can therefore keep adding force without limit, or do nothing. Squashing and reforming also write the scale with a 2D vector, which throws away the facing direction and the z scale. Vertical push should be capped by vertical speed, and squash and reform should keep the sprite's facing.

Today the vertical push takes `vertPushDownSpeed` from both vertical axes and adds force upward only while `currentVelocity` is at most 2.0, and downward only while it is at least -2.0. `currentVelocity` seems to track horizontal motion, so the cap has nothing to do with how fast the jelly is rising or sinking. I'll test each direction against `m_JellySprite.CentralPoint.Body2D.velocity.y` instead, at the same 2.0 bound either way. That mirrors how the ice form now reads its own Rigidbody2D's y velocity. The central point's body is probably the best single measure of the soft body's vertical speed. Checking each direction separately means pushing down is never blocked by fast upward motion, or the reverse.

The squash and reform blocks assign `transform.localScale = new Vector2(xScale, yScale)`. That forces x positive, so a sprite flipped to face left snaps back to face right, and it sets z to 0 because Vector2 converts with z = 0. I'll build a Vector3 that keeps `Mathf.Sign(transform.localScale.x)` on the new x magnitude and carries the current z through. The following line that resets y already keeps x and z, so it still works after this. One thing to note is that `Mathf.Sign` returns 1 for zero, which is fine here. Tests should check that a left-facing liquid stays left-facing through a squash and a reform, that z is unchanged, and that push force stops once the vertical speed passes 2 in that direction, whatever the horizontal speed.